Reprinting a badge for a visitor who is already on site creates a new appointment instead of reusing the existing one, which produces duplicate appointment records. When the on-site view is selected, a reprint should keep the visitor's current appointment ID.

Right now the print path keeps the existing appointmentDetail.AppointmentID only in two cases. The first is when the row has no badge (BadgeID == 0) and the filter in cboRecpAppFilter is not RESERVED. The second is when signinButton is set. Every other case falls through and inserts a new appointment before printing. A visitor shown under the ONSITE filter has usually already been badged, so BadgeID is non-zero. A reprint from that view therefore misses the first condition and creates a fresh appointment. That is the duplicate.

I'll add a third alternative to the condition so that the ONSITE selection also keeps the existing ID. I'm not touching the BadgeID check, because unbadged rows in other views should keep behaving as they do now. I'm also leaving the continueWithAnotherBadge logic just above unchanged. The comment needs updating to mention the reprint case. A test should pin down three things. A badged ONSITE visitor keeps their AppointmentID on print. A RESERVED row with a badge still gets a new appointment. An unbadged non-reserved row still keeps its ID.